The chart panel decides whether it is in replay mode from the engine-wide flag, not from whether this chart is attached to a replay session. A chart can therefore skip security lookup or offer replay periods wrongly. Each chart should act on its own replay connection.

Two places in the chart panel branch on Core.Engine.IsReplayMode(). The security lookup returns early when that flag is set, before the portfolio null check. The period list returns an empty list when the flag is not set, and otherwise returns a fixed set of ChartPeriod values. The engine flag is global, so it probably does not reflect whether this particular chart is driven by replay. A live chart open next to a replay chart would skip its lookup, and a replay chart could end up with an empty period list.

The chart view model already has a ReplayStateListener with an IsConnected property, so I am switching both checks to that per-chart state and leaving the rest of each method alone. I still need to look for other IsReplayMode() callers elsewhere that have the same issue. Tests should pin down both cases. A connected listener should skip the lookup and get the fixed period set. A disconnected listener should do the lookup and get an empty list, whatever the engine flag says.